Continuing from a saved game loads the save without checking whether it loaded. A save that is missing, changed, out of date or belonging to another user still feeds data into the cached state. In any of those cases the game should return to the main scene.

Right now the loading coroutine calls GameSave.Load, ignores the returned ResultLoad, and copies GameDataIndex, selectedStageId and the helper data from gsd straight into CachedDataManager. The comment even says the result is not checked. When the load fails, gsd is probably null or default or partially filled, so the cached state ends up corrupt and the next stage may fail. If gsd is null the code dereferences null.

I check the result against SUCESS (that is the enum's spelling). On any other value I set CurrentState to LoadingState.LoadMainSceneState and yield break before touching gsd. That sends the state machine back to the main scene instead of continuing a broken load. I keep the check to a single comparison against success, so every failure kind gets the same handling. I update the comment to say this. The requestCount increment just before the load call stays as it is. I still need to look at whether anything waits on that counter. A test should run each non-success result and confirm that the state switches to the main scene and that CachedDataManager is left untouched.